The table generator cannot build a table from JSON when one of its fields is a FlatBuffers struct, such as an IntPair, rather than a nested table or a vector. Such a field has to be written inline, inside the table, while the table is open. Building it up front, like other field values, breaks the output. I want JSON objects for struct fields turned into the inline struct, so that data like the army's training info can be produced from its JSON.

Right now the table builder works out every field's value before calling StartX. Vectors of structs go through StructVector, and everything else goes through Value with the Add method's parameter type. After that it opens the table and replays the adds. That order is correct for strings, vectors and subtables, which must be finished before the table starts. A struct is different: FlatBuffers writes it in place, and the Add call expects it at the builder's current offset. So the struct has to be created right before its Add, between Start and End. I can't fold this into Value, because Value runs before Start.

My plan is to keep the JSON element for a struct field as the pending value. When adds are replayed, any value that is still a JsonElement gets built on the spot. I call the struct's CreateX with the builder as the first argument. Each other argument comes from Value on the JSON property whose name is the parameter name with its first letter capitalised. To tell a struct from a table, I look at the Add parameter: it is an Offset<T> whose T has no StartT method. Other pending values should already be converted, so they should never be JsonElements, though that is worth a check. Flattened parameters for nested structs probably won't match JSON keys, so that case still needs a look. A test should build a table with an IntPair field and check that both numbers read back.